Several scripts carry redundant syntax that clutters the code and trips static-analysis warnings. This includes extra parentheses around member accesses and expressions, casts that do nothing, and a GetComponent<Camera>() call on an object that is already a Camera. I want these cleaned up so the code reads more plainly. Runtime behaviour must stay exactly the same, since the touch, camera and scroll logic is fragile and hard to retest by hand.

In TouchControl, the meridian check wraps tCollider.transform.parent in parentheses three times, both in the GV/CV comparison and in the Split call. The parentheses change nothing about evaluation order. The mouse position is cast to Vector2 before being assigned to a Vector2 local, which the compiler already converts implicitly. The camera orbit placement wraps oPosition and the rotated offset in parentheses that duplicate ordinary operator precedence, since multiplication binds before addition. I can strip all of these without changing results. The same kind of noise shows up elsewhere. In camerainfo, Camera.main.fieldOfView is parenthesized before ToString. In infosize, Camera.allCameras[0] already yields a Camera, so GetComponent<Camera>() is pointless. In khClick, casting childCount to float is unnecessary once No is cast, because the division is then floating point anyway.

The edge cases are the khClick division and the Quaternion-times-Vector3 product. For the division, keeping the cast on No is what prevents integer division. Dropping both casts would silently break the scroll amount, so only the second cast goes. For the product, precedence already groups oRotation * MovePosition before the addition. I am not reorganising any logic or renaming anything, because this is purely cosmetic. A check should confirm that selection on a sided meridian still splits the parent name, that the orbit position is unchanged, and that a child index of 10 in a list of 40 still scrolls to 0.27.